No test shows that a perfmon CSV imported against a run feeds that machine's CPU figure in the report. The summary timing table should report each machine's "% Processor Time" averaged only over the samples that fall inside the run. Samples taken just before or after the run must not count. The report's CPU column and scorecard values depend on this figure.

The import tests so far check staging-table cleanup and the errors for a wrong sample rate or for data outside the run. None of them follows an imported counter through to what the report shows. The check that covered the "{{WEB1:CPU}}" value read stored run data and is being retired with the scorecard template test, so the import-to-report path would be left uncovered. I will use run 1 of Runs.sql, which has 24 intervals of 10 s from 2026-03-02 10:00:00. I will write a "\\CACHE-1\Processor(_Total)\% Processor Time" CSV that starts one interval before the run and has 27 samples, so it runs past both ends.

After the Import I have to call UpdateTheCoreInfoTables and GetAllCoreLoadTestInfo so the run picks up CACHE-1 as a perfmon machine. Then I read the "CACHE-1:CPU" column of GetSummaryTimingResultsForReportAsTable(1). Only samples 2 to 24 lie inside the run, so the expected average is 13.0. If only the sample before the run, or only samples after it, were counted, the value would differ. The hyphen in CACHE-1 also tests that such a machine name survives as a column name. The value's exact type, whether stored as a double or rounded, probably still needs a look when I run the test.